The league table's touch list has three problems. When the finger is lifted after a drag, the list stops dead instead of gliding on. Tapping a row can select the wrong one once the window sits lower on screen, because the row lookup ignores where the window actually is. And the GUI pass reads the leagues count before checking that the list exists, so it can throw before the manager has any data. The table should glide after a drag, pick the row under the finger, and tolerate a missing list.

In the touch handler, an ended touch is only acted on when a row is selected and the finger is inside the list. It then logs the selection. Any other release falls through to an empty branch, so a drag that ends with the finger moving sets no scrollVelocity and records no timeTouchPhaseEnded. The glide never starts. I'll add a branch for the other ended touches. It only sets the velocity when the last frame moved at least 10 pixels in y, so a slow lift-off doesn't fling the list. The velocity is deltaPosition.y divided by deltaTime, cast to int. The branch stamps Time.time in every case. A deltaTime of zero would divide badly, but the 10-pixel threshold means real movement happened that frame, so I'll accept the division as it stands.

TouchToRowIndex flips the touch y, adds scrollPosition.y, and subtracts windowMargin.y and listMargin.y. The window is drawn at windowRect, though, so its top is windowRect.y and not a separate margin that can drift out of sync with it. I'll subtract windowRect.y instead and reword the summary example so it talks about the window's top, keeping the same numbers. windowMargin is probably no longer read for this, but I'll leave the field alone.

In the GUI pass, numRows is set from leagues.Count before the null check, which defeats the check. I'll move the assignment inside the guard. The sibling tables (LBTable, SFSearchFriendsTable, HSTable, GCTable and GCTable2) share the same touch and row-lookup code and need the same fixes, though in GCTable the missing list has to be tolerated in BlinkDateline. Tests should cover: a row lookup with a nonzero windowRect.y; a release with a delta of 9 pixels versus 10; and a GUI pass with a null list that doesn't throw.